Under Mono, when a user opens a drop-down cell in the plans grid (for example, to pick pause or union), the list shows up empty because no item text is drawn at the grid's fonts. Users cannot see what they are choosing. The choices need to be readable on Mono.

Today DataGridViewMyImageDropDownEditingControl is an empty subclass of DataGridViewComboBoxEditingControl, so it draws its list however the platform does by default. On Mono that default drawing leaves the items blank at the grid's fonts. The items are still there and can be selected, but nothing is painted. Picking a value blind is useless, especially now that the pause and union columns are edited through these cells and saved from their text.

The simplest fix that stays inside this control is to take over item drawing. I set DrawMode to OwnerDrawFixed in the constructor and override OnDrawItem. There I draw the background and, when the index is non-negative, use TextRenderer to draw GetItemText of the item, left-aligned and vertically centred, with the event's font and fore colour. I still call the base method so that any subscribed handlers run. A negative index has to be guarded, because it occurs when the box is empty or nothing is selected.

A test should open a drop-down cell under Mono and confirm that each item's text is visible, including the highlighted item. A second check should confirm that the chosen text still reaches the cell as before.